The automatic stop-line vacuum picks which idle fixtures to vacuum by how the fixture was started. That test no longer matches how operators run the line. Fixtures are now switched between a production mode and a debug mode, and only idle fixtures in production mode should get the timed stop-line vacuum. A fixture an engineer has put into debug should be left alone. Today the wrong fixtures can be vacuumed or skipped, which can interfere with debugging or leave production fixtures unvacuumed. The scheduling, first-time timer setup and worker start should all follow the production/debug mode.

Right now the stop-line vacuum code compares `fix.Modee` with `FixtureStatus.StartMode.Local` in four places. The first is the loop that looks for free fixtures and reads `StopLineVaccumTime{id}` from the INI. The second is the first-run block that writes the current time as the start when `StopLineVacuumTime` is still `DateTime.MinValue`. The third is the re-check just before `SaveProgress(fix, Progress.StopLineVacuum, true)`. The fourth is the early return in the worker launcher, which also skips fixtures whose `bStopLineVacuuming` flag is set. The fixture's mode is now the `FixtureStatus.Mode` value that `SetFixProductMode` sets. So eligibility has to be expressed as `FixtureStatus.Mode.production` rather than a start-mode value.

I will change all four conditions together. If any one were left on the old test, the timer could be started for a fixture the launcher then refuses. Or the last-moment re-check could let through a fixture the outer loop had excluded. The re-check before the switch matters most. An operator can flip a fixture to debug, or another thread can start it, between the top of the loop and the progress change. Checking both `Progress.Free` and production mode right there keeps a fixture that was just moved to debug from being pushed into `StopLineVacuum`. I also add `using static Common.SysSet`, probably so static helpers from it resolve unqualified here. I still need to confirm which members this file relies on. The launcher comment still speaks of "local mode" and should be reworded to match.

A test should pin down four cases. A free fixture in production mode gets its start time recorded and is vacuumed after the interval. A free fixture in any other mode is never initialised or switched. A fixture moved out of production between the scan and the switch does not reach `StopLineVacuum`. A fixture already flagged `bStopLineVacuuming` is still skipped by the launcher.